When a course node is turned into a learning resource in the site editor, its SCORM identifier is generated by passing a bare magic number as the prefix kind. That hides what kind of identifier is being requested, and it can silently drift from the defined prefix kinds. The call should state the resource-identifier prefix explicitly.

In two places, when updateResource is set and the node's image switches to course_learn, the code splits the node's Tag on commas. It then calls oLibBase.generateSCORMIdentifierID(1) to get sCourseIdentifierRef, and rebuilds the Tag with that value in the middle slot. The literal 1 gives no hint that it means "resource identifier", and anyone reading or changing the prefix kinds has to guess which value belongs here.

I plan to pass the named value from the existing BLL.Constant.SCORMIdentifyPrefixE enum, resIdentify, cast to int, because the method still takes an int. I am not changing the method signature to take the enum, since other callers probably depend on it and that change would spread further. I still need to confirm that resIdentify really equals 1, so that the generated identifiers keep the same prefix. Both call sites get the same change. A test should check that the rebuilt Tag's second field still carries the resource-identifier prefix.